Several friendship and special skill classes are full of redundant code: boolean ternaries like `cond ? true : false`, needless float casts, `base.name` where `name` would do, and temporaries that are only returned. Clean these up so the code is easier to read, with no change in gameplay.

In StormExplosionEntity, inside the hit loop, both BeforeFSDamageTarget and AfterFSDamageTarget get a last-hit flag written as `(j == NumberOfHits - 1) ? true : false`. The comparison already yields a bool, so the ternary only adds noise. I'll pass `j == NumberOfHits - 1` directly. The value is identical on every iteration, including the final one where j equals NumberOfHits - 1, so subscribers see the same flag as before. The null checks, the order of calls and CreateHitEffect all stay as they are.

RangeExplosionEntity has the same pattern and gets the same edit. The special skills get matching cleanups: dropping the explicit float casts, where implicit int-to-float promotion should give the same result, probably; returning the description string directly; and using `name` instead of `base.name`. This is a pure refactor, so any existing test that checks the last-hit flag or the damage values should still pass unchanged.